The triangulation component no longer builds against the Clipper2 library in use. That library's TriangulateResult enum names its outcomes fail, noPolygons and pathsIntersect. The component's switch still uses the older snake_case names. It needs to compile again and keep reporting each outcome with its current message and status text.

The component switches on Clipper2Lib.TriangulateResult so that each result maps to a runtime message and a status string on output 2, such as "Success", "Failed", "No Polygons" and "Paths Intersect". The Clipper2 version referenced now spells the members fail, noPolygons and pathsIntersect. The cases failure, no_polygons and paths_intersect therefore no longer resolve, and the build breaks. The fix is a straight rename of those case labels. Each branch keeps its message level and text. I don't want a default branch or casts to int as a way around this. That would hide a future enum change rather than surface it at compile time.

Any other code that uses the old member names needs a look too, probably the test helpers and anything else touching TriangulateResult. The tests should pin the status text: "Success" with eight triangles for the square with a hole, and the error and warning messages for bad or empty input.